On a new CP2 design, renaming two project properties one after the other from their name boxes leaves one undo step instead of two. The second rename merges into the first, so a single Undo reverts both names and Redo restores both together. Each rename should be its own history step, undone and redone one by one. Existing behaviour must stay as it is: a gate renamed once with its stack address and then without one should still merge into a single step.

SetValueAction.CanMerge currently lets a following SetValueAction merge when the parent objects have equal LocationID and RoomLocationID and the same PropertyID. The values themselves are never compared. Project property renames probably arrive from KernelModel addressed only by the property's stack location. That would leave LocationID and RoomLocationID empty or equal for both properties, and both share the Name property ID. So renaming "Room" and then "Owner" looks like two edits to the same object, and the second folds into the first.

The obvious fix is to require StackLocationID to be equal as well. That would break the gate case, though. A gate can be renamed once with its StackLocationID set and then again without one, and those two edits should still merge. The rule I want is that the StackLocationIDs match, or at least one of them has no IDNode entries (it is null or its IDNode length is 0). Merging is refused only when both carry a non-empty stack address and the two differ. I use the null-conditional IDNode.Length check so that a null StackLocationID counts as absent. I should check how StackLocationID implements ==. If it is reference equality, two equal but separately built IDs would block merging. The tests will show whether that happens.

IsOnInitialState's summary describes the edits that could merge, so it needs the new condition too. I'll update both doc comments. The test builds a Timp design with two user-defined project properties, renames each one by its stack address, and then undoes twice and redoes twice. After each step it checks the joined names: "Meeting room,Owner", "Room,Owner", "Meeting room,Owner", "Meeting room,Contact".